Looking up audio clips by name never finds a match, so requested sounds never play. Background music that should fade in also jumps straight to full volume instead of rising gradually. Both should work, and the fade should still run while the game is paused.

The clip lookup compares the requested name with `audioClipList[i].ToString()`. For a Unity object, that string probably includes the type as well as the asset name, so an exact match against a plain clip name fails. Comparing against the clip's `.name` is the right key. The BGM fade-in is broken differently. The `while` loop raises `source.volume` inside a single call. `Time.unscaledDeltaTime` does not change within a frame, so the loop just runs until it reaches `BGMVolume` before the frame is drawn. The result is an instant jump, not a fade.

A coroutine would fix this, but a DOTween `DOFade` tween is simpler. The tween should end at `BGMVolume` and last `BGMVolume * 0.3f`, which keeps the old rate of 10/3 volume units per second when starting from zero. If the source starts partly up, the fade is slower than before. `SetUpdate(true)` keeps the fade on unscaled time, as the loop intended. The existing `BGMVolume > 0f` guard stays in place. The DOTween using directive probably needs a check. Tests should confirm that a lookup by plain name returns the clip, and that the volume rises over several frames even when `timeScale` is 0.